Receivers set up as the Status type, with a daily send time, never receive anything. The timer armed for them runs an empty handler. After the first delay it keeps firing at that same delay instead of once a day. Changing mail or general settings does not re-arm it for the new data. Each Status receiver should get one mail a day at its configured time, with the last 24 hours of the UPS data log attached as a CSV in the same layout as the UPS data export. Saving settings should apply the new times right away.

Right now `SendMailByStatusInitial` walks `SMTPDatas` and, for each Status receiver, works out the milliseconds until its `SendMailTime` and starts a `Timer` with that as the interval and `AutoReset` on. The handler `MakeCsvSend(object?, ElapsedEventArgs)` has an empty body, so nothing is ever sent. Even if it did send, every later tick would come after that first delay again, not every 24 hours. The timer lives only in a local variable, so it is probably at the mercy of the garbage collector, and a later call has no way to stop it. `SendMailByEvent` explicitly skips Status receivers, so there is no path at all by which they get mail.

For sending, I'd rather not write a second SMTP routine. `SendMailByEvent` already builds the message, connects, logs in and sends for each matching receiver. I'll give it two optional parameters: a target receiver and a `MimePart` to attach. When a receiver is passed, `isSend` is true only for the entry with that `ReceiverId`, and the usual event-selection block is skipped by adding `receiver == null` to its condition. With no receiver, `receiver?.ReceiverId` is null, so the new default of `isSend` should stay false and ordinary event mail behaves as before. The attachment is handled by wrapping the text body in a `Multipart("mixed")` together with the csv part.

For the timers, I'll keep them in a static list. Each call to `SendMailByStatusInitial` first disposes and clears the old ones, so the method can be called again whenever `SMTPDatas` is reloaded. The `Elapsed` handler becomes a lambda over the receiver. On its first tick it sets the interval to `dayToMSeconds` and then calls `MakeCsvSend(info)`, so every tick after that lands at the same time of day. Setting the interval inside the tick restarts the countdown from that moment, which is what I want.

`MakeCsvSend` takes a single `now` and queries `UPSDataLogs` newer than `now.AddDays(-1)`, newest first. The query runs under `EUPSDataLogContext.DbLock`, because the logger writes to that context too. It writes the records with `CsvWriter` and `DataLoggerMap` into a `MemoryStream`, using `leaveOpen` so the stream survives disposing the writer, then rewinds it. The map's constructor currently asks for `IStringLocalizer<LoggerController>`, which I don't have outside a controller. I'll widen it to `IStringLocalizer` and pass `CommonDefine.Localizer`. I want the columns to match what the export produces, but whether the export uses the same CSV configuration still needs a look. The mail itself is an `EventLogger` with the `Word.UPSDataLog` category and Information level. The file name is "UPSDataLog" followed by the date. If the log is empty, the file simply has a header and no rows, which seems fine.

Elsewhere, every controller spot that reassigns `SMTPManager.SMTPDatas` must call `SendMailByStatusInitial` right after. That covers saving SMTP data, the other reload that includes `SMTPDataInfos`, and the general-settings path that reloads without includes. I need to check whether the startup call already exists. The receiver objects the lambdas capture come from the list in use when the timers are armed, so re-arming after each reload keeps them current.

The test should save a Status receiver whose send time is a few seconds ahead, with data logging running so rows exist. It then waits for mail to that address and checks three things: there is exactly one attachment, its file name starts with "UPSDataLog", and its content contains a simulated UPS row such as "UPS-SIM1000,SU0000001". That confirms the timer fires at the configured time and the CSV really carries the log.